Some feed types get no stream query from the FQL helpers today. Timeline, ProfileFeed and SelfFeed fall through the switches, so feeds opened with those types have no query to load their posts from. Timeline and ProfileFeed should load like a user's wall, and SelfFeed should show only the user's own posts with a message, the way the private-posts feed does. Separately, the photo service needs to escape a photo id before putting it into its own FQL.

The query builder switches on FeedType. In the existence-check switch, only WriteWall reaches the per-postFilter branch. In the feed query switch, WriteWall has that branch, and UserPrivatePosts selects rows where source_id and actor_id are both the user and a message exists. Timeline, ProfileFeed and SelfFeed have no case in these places, so callers passing them probably get an empty or default query. The fix that fits the existing structure is to stack case labels rather than copy SQL. In the existence check, Timeline joins WriteWall. In the feed query, Timeline and ProfileFeed join WriteWall, so the postFilter handling applies to them unchanged. SelfFeed joins UserPrivatePosts. I am not adding ProfileFeed to the existence-check switch because I only need it for the feed query. I should still check how that switch handles a type it doesn't list.

The photo service now adds its own query reading owner, comment_info and like_info from the photo table by object_id. It formats the id into a quoted string, so it needs the same escaping the helpers use. I will change EscapeFqlString from private to internal so it can be reused without duplicating it. Tests should confirm that Timeline and ProfileFeed produce the same text as WriteWall for each postFilter, that SelfFeed matches UserPrivatePosts, and that a quote in a photo id comes out escaped.